In ExplosionBoat.SetTNT, the variable dataBlock is declared once at the top of the method, but it is only used deep inside the nested loops. Its scope should be as narrow as possible, so a stale value cannot be read by accident and the method is easier to follow.

Right now SetTNT declares DataBlock dataBlock before the triple loop over rows, columns and depth. It is only assigned in one place: inside the branch where the random reach beats sqrDistance. There it is filled from Map.instance.GetBlock(j, i, k) and read right away for blockHP, IsFluid and IsEmpty. Because it lives at method scope, the value from one cell survives into the next iteration. Nothing seems to depend on that, but a later edit could read a value left over from an earlier cell without noticing.

I will declare it at the point of assignment and change nothing else. This is purely a scope change: every read comes after an assignment in the same iteration, so behaviour stays the same. I should still check the rest of the method to confirm nothing outside that branch uses dataBlock, since that code would stop compiling. A successful build is the real test here. Any existing explosion tests should pass unchanged.